The editor badge code still uses the old slide-look names ("ours", "none", "unreadable") and the old band-placement result. These name conclusions rather than what a slide walk found, and no longer match the reworked deck tracking and band anchoring. The badge code should use the same vocabulary as those parts and still build and behave as before.

After walking the current pane slide's shapes, the badge code builds a SlideLook. It is Unreadable when the walk threw, Ours when markers were found, and None otherwise. It hands that to decks.ObserveSlide when the pane slide id is nonzero, and prewarms the overlay on Ours. Deck tracking now treats the value as an observation, not a verdict. A slide seen with a marker makes the deck ours and records that slide. The same slide later seen with no marker asks for a rewalk. A walk with no answer is retried after a delay. "Ours" claims a deck-level decision that belongs to the deck tracker, so the values become Marker, NoMarker and NoAnswer. The window-anchoring helper likewise should check for the renamed anchor result, AnchorStep.UseThisWindow. That result probably says whether to anchor below the previous window.

The mapping has to stay one-to-one. Failed walk maps to NoAnswer, markers found maps to Marker, and nothing found maps to NoMarker. The prewarm still fires only on Marker. Observation is still skipped when the pane slide id is 0. Anchoring still returns the previous window only on that one result, and zero otherwise. I'd rather rename outright than keep old names as aliases, since two words for one state invite drift. Other users of the old names still need a look. Tests should pin down four things. Marker on an unknown deck makes it ours. NoMarker from the same slide forces a rewalk. NoAnswer re-walks only after NO_ANSWER_RETRY_MS. The anchor picks the previous window only on UseThisWindow.